The report view constructors bind each grid to a section of the report's data by a bare index such as 0, 1 or 2. That is easy to mismatch and hard to read. Each grid should be tied to its named section in the report model, so the mapping is self-documenting and stays correct if sections are reordered.

Right now the constructor calls PowiazSiatke with literal integers 0 through 4 for the positions, deficit financing, supplementary data, revenue/expenditure and liabilities grids. Whether those numbers match the section order in the RbNDS model is only a convention. If that order ever changes, a grid silently binds to the wrong data. I want each call to name its section through a constant on the report class: RbNDS.DDSL_POZYCJE, DDSL_FINANSOWANIE_DEFICYTU, DDSL_DANE_UZUPELNIAJACE, DDSL_PRZYCHODY_I_ROZCHODY and DDSL_INF_O_KWOTACH_ZOBOW_ZW. I keep the constants on the model rather than the view, because the model owns the section layout.

The same pattern runs through the other report views (Rb27s, Rb28nws, RbPDP, Rb28s, RbN, Rb27zz), so I update them together. That includes calls that pass the extra true argument, whose behaviour I leave alone. Every constant I reference has to exist on its model class and should probably keep the old numeric value, so that binding behaviour does not change. A check worth adding is that each constant equals its previous index and each grid still shows the same section.